On the delivery order form, saving does not behave correctly. After a successful Save, the saved ID never appears in the category ID label. Save & New never closes the form after a successful save. The stock transaction's date is also decided by whether the order date is filled in, not the delivery date it actually stores. Saving should show the returned ID, close the form when Save & New is used, and date the transaction from the delivery date.

Both save handlers, barButtonItem_save_ItemClick and barButtonItem_save_new_ItemClick, call save_order_delivery and act only when the returned long equals 0. A successful save returns a positive value, so on success that branch never runs: the label is not updated, and in the Save & New case this.Close() is never reached. The fix is to test result > 0 in both handlers so the success path fires. I'm not testing != 0, because I haven't confirmed what the failure values are. Anything 0 or negative stays on the non-success path. I still need to look at what save_order_delivery returns on failure and what the else branches do. I keep the old comment in place, reworded to state the positive-return contract.

In the transaction-building code, the guard checks dateEdit_date.EditValue but the value it converts comes from dateEdit_delivery. If the delivery field is empty while the order date is set, Convert.ToDateTime runs on null. If the order date is empty, the delivery date is silently dropped. Guarding on dateEdit_delivery makes the check match the value it reads. An empty delivery date still leaves t.date unset, and the detail rows copy that value, so that case deserves a look. A test should confirm that a successful save shows the positive ID, that Save & New closes the form, and that t.date follows the delivery date whatever the order date holds.